The function-menu form in this module still uses the old, module-specific names for the shared menu types and next-display targets. Some of these names are misspelled or do not describe the item, such as HART_MAINTENANCETENANCE and HART_CONFIGURATION_DIAG. The other device modules use their own sets of names for the same items. The shared enums now use one agreed set of names, so this form needs to use those names. The module should build again, and every screen should open and set exactly the same next display as it does now.

Right now the form reads typeMenu_ and compares it with members of Selrinia.Comm.SFCabst.FuncMenuType in four places. These are the manual-chapter switch, the menu-button dispatch, the paging check on the command buttons, and the caption setup in designDisplay. The members it uses are HART_EASY_SETTING_WIZZARD, HART_MAINTENANCETENANCE and HART_CONFIGURATION_DIAG. It also writes Constant.SESSION_NEXT_DISPLAY with members of NextDisplayForm: nextDisplay, nextSetting, nextMemo, nextMenu, nextWave and nextDE. The names are odd. One is misspelled, one has a doubled fragment, and several do not say what they lead to. The MAGNEW, SCT and STEAMcube forms use completely different spellings for the same three menu kinds.

The shared enums are moving to one vocabulary. The menu kinds become typePreparation, typeMaintenance and typeAllFunction. The next-display targets get names that say where they lead. So this form has to use those names or it will not compile. I am keeping this a pure rename and changing no behaviour. I could add an alias or a local mapping layer so the old names keep working, but that would keep two vocabularies alive, and the point is to drop the module-specific spellings. The sibling forms are being switched directly to the shared names, so I do the same here.

The mapping I use is one-to-one, and I apply it the same way everywhere. HART_EASY_SETTING_WIZZARD becomes typePreparation. HART_MAINTENANCETENANCE becomes typeMaintenance. HART_CONFIGURATION_DIAG becomes typeAllFunction. For NextDisplayForm, nextDisplay becomes nextDeviceForm, nextSetting becomes nextSeparateSetting, nextMemo becomes nextCorrect, nextMenu becomes nextFunctionMenu, nextWave becomes nextSummary, and nextDE becomes nextView. Consistency matters here. nextMemo is used by the correct-input, memo and valve-system handlers, and all three must become nextCorrect. nextDisplay appears both in command button 0 of the single-page menus and in dispCode 4 of both return handlers, so both places become nextDeviceForm. The other modules also map their command-button-0 target to nextDeviceForm, which supports this reading.

Behaviour depends on the integer values, not the names. typeMenu_ is an int compared through casts, and the next display is stored in the session and read by some other code. So the renamed members must keep the values of the members they replace. That is probably the case, but I still need to check it in the enum definition. I also need to check that nothing else sets SESSION_NEXT_DISPLAY to an old name that another module expects. The dispatch logic stays as it is. That covers the page arithmetic, the fall-through returns of 0, the paging that only the all-functions menu has, and the dispCode rules. Codes 0 and 1 report 1, codes 3 to 5 report 0, code 2 goes through homeNoMsg, and anything else passes through with the session unchanged.

Other files need the same treatment. Every form that references FuncMenuType or NextDisplayForm by an old name has to switch, including whatever writes typeMenu_ into the session in the first place. A project-wide search for each old member name should find them all. Enum names also sometimes show up in strings or in comparisons through ToString, and I should check for those too.

A test should confirm that the project compiles with the old names gone. It should confirm that each menu kind still picks the same manual chapter and caption set. It should confirm that each handler writes the same underlying session value it wrote before. That includes both return handlers for dispCode 0 through 5 and command button 0 in the non-paged menus. A simple check that the integer value of each new member equals the old one would cover most of the risk.